On the auto-sale confirmation page, the quantity labels on the selected cards appear where each card button was first created, not where it ends up after the grid lays the buttons out. The counts therefore float away from their cards. Each amount label should sit on its own card once layout is finished.

Right now the setup method calls AddCardButtonIntoGrid, then AddLabelAmount(totle), and only then sets UiGridEx.repositionNow = true. AddLabelAmount reads each button's position as it stands at that moment. The grid probably applies repositionNow on its next update rather than straight away. So the labels copy the creation-time positions, and then the buttons move out from under them.

Changing the order alone, with the flag set first, probably wouldn't help, because the reposition is deferred. Instead I'll set the flag, then run a small coroutine that waits one frame with yield return null before calling AddLabelAmount, which needs the System.Collections using. Forcing a synchronous reposition would also work, but it depends on the grid's API, so I'd still need to check that.

Edge cases need checking. The object must be active for StartCoroutine to run. If the page closes or rebuilds within that frame, the labels could be added late or twice. The price calculation after this stays synchronous. A test should check that each label's position matches its button after layout.